The add-in manifest loader in the Autodesk.RevitAddIns code reads worse than it should. The private helper createManifestFromPath takes the .addin file path in a parameter called addinMini, and the name gives no hint of what it holds. Its XML doc comment repeats that name. The null checks after loading the "PackageContentsParser" assembly and looking up "FindPackageContentsMatching" carry needless casts. This is part of a wider naming cleanup across the add-in. Behaviour must stay exactly the same, including how failed paths are recorded as invalid-format manifests.

Right now createManifestFromPath takes a string called addinMini. It passes that string to the RevitAddInManifest constructor, and on failure it uses it as the key in invalidFormatManifestDictionary along with ex.Message. The doc comment calls it "The .addin file path, maybe not end with .addin", so the value is a path and the name is unclear. I'll rename it to addinPath in the signature, the param tag, the constructor call and the dictionary Add. It is a private static method, so every caller sits in the same class, and only a call that names the argument would need to change. I should still grep for any named-argument use of addinMini to be sure.

Two other spots compare against null with an explicit cast: assem == (Assembly)null after Assembly.Load, and findPackageContentsMatchingMethod == (MethodInfo)null after GetMethod. Assembly and MethodInfo both define their own == operators. A plain null literal still picks those overloads, so each check still returns null from the caller just as before. I'll drop the casts rather than switch to "is null". Using "is null" would skip the user-defined operator, which is a small semantic shift I don't need in a pure cleanup.

The existing comment about a path failing twice into one dictionary still holds. Dictionary.Add with a duplicate key will still throw uncaught; I'm not changing that here. No new tests are needed, because nothing observable changes. A quick check that a malformed .addin still lands in invalidFormatManifestDictionary under its path is enough to confirm the rename didn't slip.